The toolkit controllers no longer build, because the controller interface now requires hidden-point-builder and delayed-command handling. The viewfinder configuration names have also changed. The height-tracking controller needs to compile again and needs to open the viewfinder in a mode suited to height tracking when it enters targeting.

When the height-tracking controller accepts a target point, it stores `_ReferencePoint`, clears the waiting state, shows the target-point assistant and moves `_State` to Targeting. Right now it opens the viewfinder with `EViewfinderControlConfiguration.AllowPlumb`. The enum values have been reworked across the project, and there is now a dedicated `HeightTracking` configuration, so I'll use that. The other arguments stay as they are: no auto-open flag, and the reference point.

The controller interface probably now declares `ProcessHiddenPointBuilder` and `ProcessDelayedCommand`. Height tracking uses neither feature. I'll throw `NotSupportedException`, as the other toolkit controllers do, rather than return false the way the calibration controller does. That way a call in a path that should never occur fails loudly instead of being silently ignored. I still need to check that no dispatcher calls these methods on every controller, because that would make the throw fire. A test should confirm that entering targeting requests the HeightTracking viewfinder configuration and that both new methods throw.